The static setting that holds the "KitchenDocketAtPayment" ini value is spelled m_billkithen. It is easy to misread and awkward to search for. It should carry the correct spelling everywhere it is declared, loaded and read, and the checkout behaviour should stay exactly as it is.

In the Program class, m_billkithen is a public static string with a default of "False". At startup it is filled straight from Ini("KitchenDocketAtPayment", "False"). Unlike its neighbours, it is not passed through MyBooleanParse there. DoCheckout later reads it through Program.MyBooleanParse to decide whether to call buildKitchenOrder(table_id) before the cart is cleared. The only problem is the misspelt identifier. Nothing about how the value is loaded or tested is wrong, so I am renaming the field and leaving its type, default and loading untouched. Converting it to a bool like m_bPrinterShow would be tidier, but that changes behaviour and goes beyond a rename.

Since the field is public, every reference has to follow it: the declaration, the load line, and the check in DoCheckout. I still need to search the whole project for any other use of m_billkithen, such as settings screens or reflection on the name. The ini key "KitchenDocketAtPayment" stays as it is, so existing configuration files keep working. A build that compiles is the main check. A checkout with the setting on and off should confirm that the kitchen docket is still built only when it is enabled.